When a project is initialized, or Init is called again for another project, UserChanged fires while the users-defined state still holds the previous value. Subscribers that read CurrentUserInfo in their handler therefore see stale information. The event should fire only after that state reflects the new project's users.

Init takes the logged-on user id from _session, looks up _currentUser in APEnvironment.UserManagement.GetUsers for the project handle, and then calls FireUserChanged. Only after that does it recompute _bUsersDefined through CheckUsersDefined. The doc comment even states this ordering: handlers see the previous value. Anything a subscriber derives from CurrentUserInfo during the event, which probably depends on _bUsersDefined, reflects the old project or the uninitialized default. That is wrong on a first Init and wrong when switching projects.

The fix is to move CheckUsersDefined ahead of FireUserChanged and to update the doc comment to match. I am not making handlers re-query the state later or adding a second event. Once the ordering is correct, the existing contract is enough. UpdateGroups still runs after the event when UseFdtUserManagement is set, so group data at event time is unchanged by this. Whether handlers need groups still needs a look. A test should call Init with two projects whose users-defined state differs and assert that a UserChanged handler sees the new project's value through CurrentUserInfo.